The event-forwarding methods in the ActiveListen wrapper's event sink each declare a one-use local variable, build the event-data object into it, and then pass it on to the matching RaiseOn method on the parent. Several of these lines also carry stray trailing whitespace. The result is repetitive, noisy code that is harder to scan and compare across the many near-identical handlers. Please tidy these methods into a single direct call each, consistent with one another. Subscribers must see no change: same arguments, same order, and a fresh object on every notification.

Every callback in this sink class has the same shape. Warning, Error, VUMeter, UtteranceEnd, UtteranceBegin, Sound, Interference, AttribChanged, UnArchive, Training, ReEvaluate, PhraseHypothesis, Paused, BookMark, PhraseStart, PhraseFinish, ClickOut and ClickIn each declare a local named e. They assign it a new instance of the matching _DirectSREvents_*Event class, or a plain EventArgs for Paused, and then call the parent's raise method with parent and e. The local is never read again, so it adds a line per method and nothing else. Several of those lines also end in trailing spaces, which shows up as noise whenever the file is touched.

My plan is to construct the argument inline in the raise call, so each method body becomes one statement. I could instead keep the locals and just strip the whitespace. But the locals carry no meaning beyond what the constructor call already says, and folding them away makes the eighteen handlers line up visually. That makes it easier to check that each one routes to the right RaiseOn method with the right argument class. The two long constructor calls, in PhraseHypothesis and PhraseFinish, get split across lines with a plain indent instead of the old column alignment. That alignment drifted once the call moved inside the RaiseOn parentheses.

The explanatory comments have to survive unchanged. They promise things a caller relies on: a new object for every notification, the Error event's first value stored in a field named warning, beginhi and beginlo kept as two ints, hi and lo naming in PhraseStart, phrase and parsed passed through with no trimming or null check, and Paused raising a bare EventArgs. All of those stay true because each call still builds a fresh object from the same parameters, in the same order. In ReEvaluate, the declaration of e currently sits above the comment about RaiseOnReEvaluateEvent ending in Event. Once that declaration is gone, the comment sits directly above the call it describes. I must not "fix" that name to match the others, since the comment exists precisely to stop that.

On behaviour, the only thing that moves is evaluation order inside each method. Before, the event object is built first and then parent is read for the call. Now parent is read as the call target, then the argument is constructed, then the call happens. Reading the parent field has no side effects. The constructors probably just store their arguments, though that is worth a glance. So if parent were ever null, the method still throws at the call, just as before, and no handler sees any difference. No signatures change, and the methods stay public virtual, so anything overriding them is unaffected.

Nothing outside these methods should need to change. The RaiseOn methods and the event-data classes are used exactly as before. I still want a quick search for anything that reflects over these method bodies or depends on line numbers, which seems unlikely.

A test should pin down the contract the comments describe. For each callback, invoking the sink method should fire exactly the matching parent event, with an argument object whose fields equal the passed values, including null and empty strings for phrase and parsed. Two successive notifications should deliver distinct object instances. Paused should deliver an EventArgs rather than a derived type. ReEvaluate should reach the handler wired through RaiseOnReEvaluateEvent.